The log-out confirmation dialog has its button labels swapped. The button that actually logs the user out and returns to the login screen is captioned "no", and the one that does nothing reads "yes". Users who tap "yes" stay logged in, and users who tap "no" get logged out. The captions need to match what each button does.

Right now the log-out AlertDialog wires the neutral button to the handler that lazily obtains _preference if it's null, calls GALMEREXSettings.LogOutUser and navigates up to LoginActivity. That button is labelled with the `no` string. The negative button has an empty handler but carries the `yes` string. The behaviour is fine; only the captions are crossed. So the smallest correct fix is to swap the two label arguments and leave the handlers alone. I could instead move the logout handler onto the negative button, but that would change which slot the destructive action occupies, and the similar exit dialog elsewhere keeps its action on the neutral button too.

That other dialog has the same mistake, with alertStay on its leave handler and alertLeave on its no-op, so I'm fixing it the same way. Other dialogs built with this pattern probably need a look as well. A UI test should check that tapping the "yes" caption logs out and opens LoginActivity, and that "no" leaves the session intact.